When the CampaignLevel setting is "TRUE" but no campaign is open in the toolset, the plugin still tries to look up scripts and conversations in the active campaign's repository. With no active campaign, that lookup has nothing to work on, so creating objects fails instead of producing usable blueprints. This happens for OnUsed and other event scripts and for trainer and quest conversations. The wanted behaviour is that a module-only setup keeps working with CampaignLevel left at "TRUE": if no campaign is open, resources should be looked up in the module, exactly as if CampaignLevel were off.

In this file, each place that resolves a resource follows the same pattern. It checks bw_config.CampaignLevel == "TRUE". If that is true, it creates a new NWN2Campaign and immediately overwrites it with NWN2CampaignManager.Instance.ActiveCampaign. It then uses that campaign to find the nss or dlg entry. Otherwise it takes the module branch. The setting is the only thing that picks the branch. ActiveCampaign can be null when the user has opened a plain module, so the campaign branch probably goes on to dereference a null campaign. The comment near the first site also says that a missing script leaves OnUsed with whatever FindResource returned. Either way, the object ends up broken.

The fix that fits with the least disruption is to make the campaign branch depend on a campaign actually being open. I will add "&& NWN2CampaignManager.Instance.ActiveCampaign != null" to each condition so that the existing else branch, the module lookup, handles this case. I considered checking for null inside the campaign branch and bailing out, or clearing the config value at load time. Both are worse. Bailing out would still fail to find the resource. Changing the setting would silently overwrite what the user saved, and it would be wrong again once they open a campaign later in the same session. The condition is evaluated at each call, so it tracks whatever is open at that moment. Short-circuit && means ActiveCampaign is only read when CampaignLevel is "TRUE", so the current behaviour with the setting off stays the same.

There are five such sites in this file: the OnUsed lookup around line 316, three nss lookups, and the conversation lookup for sConvo. All of them need the same guard. If even one is missed, a mixed object could result, with some resources resolved and others not. The same pattern repeats across the ZaldeVio crafting trainers, the constants-script writer, and the other syvevia builder, so they all need the same condition for consistent behaviour. The constants-script writer is notable because it also decides where a file is written, not only where one is read. There, falling back to the module folder when no campaign is open is the right result. Leftover quirks such as the redundant `new NWN2Campaign()` can stay as they are, since they are not part of this problem.

One edge case is a campaign that is open but does not contain the resource. The guard does not change that path. It still searches only the campaign, which matches the documented "must exist in whichever one is searched" rule. Another is CampaignLevel in a different case, such as "true". It is still treated as off, as before.

A test should open a module with no campaign, set CampaignLevel to "TRUE", create each affected object type, and check that the script and conversation references resolve from the module. A second case should open a campaign and confirm that lookups still go to the campaign repository.